The launcher's command-line entry point and its update window disagree about which website they talk to: each hard-codes its own origin string, and they are not the same. The single-instance and setup mutex names and the understood manifest API version are also repeated as bare literals. Headless installs, checks and the interactive updater should all use one origin, one API version and one pair of mutex names. Tests also need to refer to those same values instead of copying them.

Right now Main opens the setup mutex by the literal name Local\FenvoVioSetup and creates the single-instance mutex as Local\FenvoVioLauncher. It builds every UpdateEngine and parses the headless manifest against one hard-coded origin, and it rejects any manifest whose ApiVersion is not the literal 1. The update form builds its ReleaseClient with a different hard-coded origin and makes its own literal check against 1. So a manifest fetched by the form is parsed against another origin than one installed through --install-package. Nothing ties the two places together, and the next edit can drift again.

I want these values in one shared place, ReleaseConnection, with SetupMutex, MutexName, WebsiteOrigin and ApiVersion, and both Main and the form should read from it. They should be constants, not static readonly fields. The new tests use ReleaseConnection.WebsiteOrigin inside InlineData attribute arguments, and the test helper declares its own const Origin from it, and both need a compile-time constant. Passing the origin in from outside, for example from configuration, is a heavier change than this needs. The setup-mutex check should keep working as it does now: if the mutex exists, the ReleaseError for a running installation escapes to the outer handler, and if it does not, WaitHandleCannotBeOpenedException is swallowed. The 2097152-byte size check and the return codes in the headless branch should stay as they are.

Tests should pin down a few things. While a mutex named MutexName is held in-process, Main with --check-uninstall returns 1. Each headless mode gives its exit code: 0 for a good install or check, 1 for a bad, oversize or linked-folder case. The manifest tests should build release URLs from WebsiteOrigin, so that a single origin is what Parse accepts. Other callers may still carry their own copies of these literals, and they still need a look.